When asking for confirmation to delete a password entry, the gray veil is shown over the window before the dialog opens. If anything throws during that flow, the exception is handled but the veil stays up, leaving the window dimmed. The veil should always be cleared, including on error.

In the delete-entry confirmation method, I call GrayVeilVisible before the modal message box opens. GrayVeilHidden is called once the dialog returns, and the comment says that whether the answer is Yes or No, the veil ends up hidden. The catch block only passes the exception to ExceptionHandler.HandleException with the French message. So if something throws after the veil is shown, for example while configuring mmbDel, showing the dialog, or raising the delete event on Yes, the veil never gets hidden and the UI stays dimmed.

The simplest fix that fits the existing try/catch is to call GrayVeilHidden at the start of the catch block, before handling the exception. That way the user sees an undimmed window behind any error message. A finally block would also work, but the success path already hides the veil. I'll also extend the comment to say the error case ends hidden too.

One edge case: the exception could come from building the dialog before GrayVeilVisible runs. Calling hide then is probably harmless, but I still need to check that GrayVeilHidden tolerates that. A test should force an exception inside the try block and assert that the veil is not visible afterward.